In the MainWindow layout code, the grid that holds the control panels is reached through a local alias called `columns`. It points to the same object as `controlPanels`, so a reader has to keep two names for one grid in mind. I want one name used throughout so the layout is easier to follow. The window must look and behave exactly as it does now.

Right now the build method sets `var columns = controlPanels;` and then uses `columns` for everything. It adds one column definition, adds a second one only when `quick` is false, adds the grid to `body`, and later puts the `left` grid and, in full mode, the `right` grid into its children. The alias copies a reference and doesn't create a new Grid, so every call already acts on `controlPanels`. The extra name suggests there's a separate "columns" object, and there isn't. Other files are getting the same kind of naming cleanup, such as `saveStatus` becoming `remoteNameLabel` and `value2` becoming `text`, so this fits with that work.

I'll delete the alias and use `controlPanels` at each place `columns` appears. Renaming the field to `columns` instead would touch every other use of `controlPanels`, and that name says less about what the grid is for. Nothing changes in behaviour. Quick mode still gets one column and full mode gets two, and `left` keeps its margin that depends on `quick`. Before finishing I'll confirm that no `columns` reference is left in the method. A check that quick mode produces one column definition and full mode produces two, with `right` placed in column 1, would pin the layout down.